When the IP camera snapshot routine fails partway through, for example while loading or composing the snapshot images, the capture button and snapshot timer stay disabled, so the user cannot take another snapshot without restarting. Any bitmaps already opened from disk also stay alive and keep their files locked. After an error, the screen should be usable again and those image resources should be released.

IPCam_SanpShot disables acquire_capture and t_Snapshot at the top of its try block. It then loads btmap and btmap1 with Image.FromFile, creates a 32bpp ARGB bitmap the size of btmap, and draws onto it. The catch block only shows a MessageBox. If anything throws after the controls are disabled, nothing turns them back on. Any Bitmap already created is never disposed. Image.FromFile keeps the source file locked until the image is disposed, so a later snapshot that reuses those file names would probably fail as well.

My fix is to declare btmap, btmap1 and bitmap as null before the try, so the catch can see them. In the catch I dispose whichever of them are non-null and set acquire_capture.Enabled and t_Snapshot.Enabled back to true before showing the message. Null checks are needed because the failure can happen before any, some, or all of the bitmaps exist.

I am not using a finally block. The success path probably disposes or hands off these bitmaps and re-enables the controls in its own order, and I still need to check that part. Putting disposal in a finally could dispose images that the success path still uses.

A test should force Image.FromFile to fail, for example with a missing or corrupt file. It should then check that both controls are enabled again and that neither file stays locked.